Several parts of the Configurator misbehave when it runs under Mono on Linux.

After a default password is changed, the new sign-in dialog closes at once instead of waiting for the user. When sign-in is locked, the program stays running with no window. The help and licence PDFs do not open. The daily log conversion builds its output path with Windows backslashes.

Separately, the EMC test's Start and Stop menu items do nothing on any platform.

All of these should work on Linux, and behaviour on Windows should stay as it is.

When the sign-in dialog asks to replace a default password, ChangeDefaultPassword disposes accessLevelSelectDialog. It then shows the password change dialog and re-enters ShowAccessLevelDialog. That disposal happens while the old dialog's modal loop is still running. Under Mono, tearing the form down there also ends the next modal dialog straight away, so the fresh sign-in dialog flashes and disappears. Hiding the old dialog avoids this: its loop unwinds on its own, and the recursive ShowAccessLevelDialog gets a dialog that actually waits for input. I will update the summary comment so nobody puts Dispose back.

The lock branch has the same kind of problem. After storing LockTime, saving Settings and showing "Please try again after 2 hours!", it calls ExitApplication from inside the dialog's modal loop. On Mono that leaves the main loop alive with no window, so the process hangs around invisibly. Closing accessLevelSelectDialog instead lets the code after the dialog decide what happens. As I read ShowAccessLevelDialog, a closed dialog already means the application exits, but I need to re-check that path to be sure. I am only changing how the program leaves this branch; the lock itself stays untouched.

The three manual handlers call Process.Start on a PDF path and rely on shell execute. Mono's shell execute only launches programs, so nothing opens. I will route all three through one static helper, OpenDocument. On PlatformID.Unix it starts xdg-open with the quoted path and turns backslashes into forward slashes. That conversion matters because the licence path is built from "OSS_Bundle\\…". On every other platform it keeps plain Process.Start, so Windows is unchanged. The File.Exists guard stays in front of each call. Whether that check matches the backslash licence path on Linux still needs a look.

The daily log conversion creates and writes under "C:\\EOL_Exact\\DailyLogFile\\Result". On Linux the backslashes become part of a single file name. Writing the same path with forward slashes works on Windows and gives nested folders under Mono. The drive prefix still probably lands somewhere odd on Linux, but that is a separate question. The redundant Exists/CreateDirectory pair stays as it is.

The startToolStripMenuItem and stopToolStripMenuItem items exist in the designer but have no Click handlers. Start should open the EMC monitor (NewForm, owned by the main window) so the requests and echoed replies are visible, and then call screwDriverLib.StartEMCTesting. Stop calls StopEMCTesting. The designer file needs the two Click subscriptions. The mock device's command table probably needs whatever the EMC test reads, so the simulated tools can answer it.

A test under Xvfb with the mock tools should pin down several things:
- After a default password change, a second sign-in dialog appears and stays until the timer answers it.
- A sign-in that hits the lock ends the application rather than leaving it running.
- The EMC Start item opens the monitor window.

The file paths and the xdg-open call are hard to check automatically. At minimum, the Windows branch keeps its behaviour.